Opening a catalog definition XML that is missing, malformed, or has no Info/No entries should not crash the catalog object. Today a broken file throws an XML exception out of loading, and an empty one leaves no ROM list, so the constructor fails when it picks the latest edition. Each case should instead give a readable error message.

The CatRom(string) constructor calls Initialize and ignores its result, then sets ActiveNo to Roms.Length - 1. When loading fails, Roms is never assigned and that line throws. The loader catches only IOException, so a malformed document's XmlException escapes. The catch also has a branch keyed on the "System.IO" type-name prefix and other branches for Xml and general errors, but those extra branches can never run. A document with no /ComicMarket/Info/No entries returns true with Roms unset and the document still held.

I will have the constructor return early when Initialize reports failure. I will widen the catch to Exception so the existing type-name dispatch can produce the XML and general messages. For the no-entries case I will drop m_Xml before returning, so the document is treated as an invalid definition. I still need to check that Initialize actually turns a null document into a false result with an error message; if it doesn't, the constructor would still fall through to Roms.Length. A test should cover three files, a missing one, an unclosed one, and an empty <ComicMarket>, and assert that each yields a non-empty ErrorMessage without throwing.